Tidy up the CHouse3D code that builds the cloud-render corner (zhuanjiao) data by removing a redundant cast. The point is less noise and matching style with the other coordinates, which are assigned plainly, with no change in behaviour.

When the corner DTO is filled in, CenterPoint.X is assigned from currentPointObj.transform.localPosition.x with an explicit (float) cast. Y and Z take the z and y components with no cast. localPosition is a Vector3, whose components are already floats, so the cast does nothing. It only makes X look as if it needs different handling from its neighbours, which could mislead a reader. The fix is to drop the cast and leave the assignment otherwise as it is.

Other parts of this partial class get the same treatment. The (GameObject) casts on Instantiate of the shadow strip prefab go away, and the out variables from Get2DWallMeshInRoom get clearer names. Those casts are only redundant if GlobalObject.shadowsclieItem is typed as a GameObject, which I should confirm. This is a cleanup with no behaviour change, so no new test is needed. At most I'd check that the serialized CenterPoint values come out identical.